Several test classes (dialog tests, settings tests, menu screen tests) each carry their own private copies of the same setup helpers. These include stepping frames in real time until a local server answers, picking a free port, building blank child objects, building the OK and title-and-description dialog prefabs, and building an inactive menu screen. The copies drift apart and make new cross-screen tests awkward to write. The shared test base should offer these once, and booting should be reachable from helper code outside the derived test classes. Existing tests should behave exactly as before.

Today the shared test base offers `Child`, `Wire`, `PlayerNetworkIdentity` and `Boot`, but several other helpers live as private statics in individual test classes. `DialogTests` and `SettingsTests` both define a `StepUntil` that calls `StandInHost.Step()` with a 5 ms sleep, for at most 5 seconds of stopwatch time, and then asserts the condition holds. `DialogTests` also defines `FreePort`, which starts and stops a loopback `TcpListener` on port 0. Both classes define `Blank`. The OK dialog and the `OkWithDescDialog` prefabs are built inline in more than one place. `MenuScreenTests` has a `Screen(handler, name)` helper, and `DialogTests` calls a `Screen<T>(canvas, name)` whose definition still needs a look.

The cause is plain duplication. Each test class grew its own scaffolding, and the data request test in `DialogTests` even rebuilds the whole `SettingsTests` dialog wiring by hand. I want one definition of each helper in the base class, so every derived test uses the same frame-stepping timeout, port probe and prefab shapes.

I move `StepUntil`, `FreePort`, `Blank`, `OkDialogPrefab`, `DescDialogPrefab` and a generic `Screen<T>(name, Transform canvas)` into the base as protected statics. I keep their bodies as they are today, so behaviour holds: the 5-second bound, the 5 ms sleep and the final assert stay the same. For `Screen`, I take a `Transform` rather than a `MenuHandler` or a canvas GameObject, so callers can pass either `handler.transform` or `canvas.transform`. The type parameter is constrained to `MenuScreenBase`, so `VoteForNewSportMenu` fits too. The screen starts inactive with a RectTransform, Animator and CanvasGroup, as both existing copies did.

`Boot` becomes `protected internal`. Tests that build on other classes' static helpers, such as `SettingsTests.SettingsScreen` or `MenuScreenTests.GameModesCanvas`, may need to boot from code that is not a derived instance context. The base now needs `System.Diagnostics`, `System.Net`, `System.Threading` and `UnityEngine.UI` imports, and the derived files can drop the ones they no longer use. I have to delete each private copy: a private static with the same name and signature in a derived class would hide the base one. Leaving one behind would let the copies drift again without any error. `SettingsTests.WireDataRequestDialogs` becomes internal and uses the new prefab helpers, and `DialogTests` calls it instead of its inline copy. `MenuScreenTests` splits out a `GameModesCanvas` built on the shared `Screen`.

Nothing new needs a dedicated test, since this is a refactor. The existing suites are the check. The data request failure test should still show the error and keep the dialog open. The server-backed tests should still reach their condition within the timeout. The menu screen tests should still find their screens under the canvas. I also need every old `Screen` call site rewritten to the name-then-transform argument order.